The admin window forgets its layout between sessions. Each time it starts, the tree pane width, whether the tree is visible and the selected tab are back to their defaults. The toolbar's Save Layout button should store these, and the next start should restore them, so users don't have to rearrange the window every time.

At the moment FrmMain's load path calls SetupNodes and sets formLoaded without reading any saved layout. The toolbar click handler switches on the button index, and nothing there handles a layout save, so splitMain's SplitterDistance, its Panel1Collapsed state and tabMain's SelectedIndex are lost when the form closes. I plan to keep an AdminAppSettings instance on the form. The SaveLayout case in the existing toolbar switch will copy those three values into it and call SaveAppSettings. On load, right after SetupNodes, I apply the values only when LoadAppSettings reports success, so a first run with no stored file keeps the designer defaults. I put this in the same switch as the other toolbar buttons and don't add a separate handler, so it follows the existing pattern.

The settings file probably sits next to the executable and is named after the user. The test should click the SaveLayout button with a splitter distance of 321 and tab 3, then open a second FrmMain and assert that both values come back. It must delete that file in a finally block so later tests are not affected.